Every tool window (days, shifts, staff, phase objects, tasks, pair constraints) carries its own copy of the same close and load code. Each copy hides the window instead of closing it on a user close, saves column widths and restores and saves its position. The copies drift easily, and a fix has to be repeated in every form. I want that behaviour defined once and shared, so all these windows act the same.

Today Form2, like Form3, Form4, Form7, Form8 and pair_force_form, derives directly from Form. Each one holds a SaveWindowPosition field and hooks FormClosing and Load in InitializeComponent. In form_FormClosing it cancels a UserClosing close and calls Hide, then saves its controls' state (userControl51.Save for Form2) and calls swp.Save if swp is not null. form_Load creates the SaveWindowPosition and loads it. Only the per-control save step differs between the forms.

I'll move the shared part into a common base class, tool_window. It will own the hide-on-user-close logic and the window-position save and load, and call a protected virtual save_widths for the per-form step. Each form then derives from tool_window, overrides save_widths, and drops its swp field, its two handlers and their event hookups. Ordering matters: the base should call save_widths before saving the position, as the old code did, and it should still hide only on UserClosing so that application shutdown really closes. The rest of the change is likely the base class itself. A test should check that a user close hides rather than disposes, that the position comes back on load, and that the overridden save_widths is called.